When a card controlled by player 2 goes through a present sequence, it is shown in player 1's right present area instead of player 2's. The opponent's card should appear in the opponent's own present area, so players can tell whose card is being presented.

In the present sequence, getPresentArea checks ControlledByPlayer1 on the entity's ControllingPlayerData, but both branches assign match.Player1PresentRight and MatchCurves.EndPoint.Player1PresentRight. The else branch looks like a copy of the first one that was never updated, and the comment above even admits that both branches pick player 1's area. So a player 2 card always lands on player 1's side. The fix is to make the else branch use Player2PresentRight for both the area and the endpoint. I keep them paired so the curve end and the area that receives the card can't drift apart. I'll rewrite the comment to describe the controlling player's area.

A test should set up a match where the card's hand is controlled by p2 and run a present sequence. It should assert that the card ends up in player 2's present area and that player 1's area stays empty. The existing player 1 test should keep passing. I should also check that HydraMatchData really wires Player2PresentRight to a CardPresentArea.